The authentication and authorization services name their extracted-token locals inconsistently and cryptically: atoken, and ws_token, which is snake_case. This makes the token-handling code harder to read and review. These locals should get clear, descriptive names that follow the project's normal C# style, with no change in behaviour.

In AuthenticationService, GetAppIdAndKey stores the result of ExtractToken in atoken. The validation method stores it in ws_token, which breaks C# camelCase, and it is unclear what the "ws" prefix means. AuthorizationService reuses atoken throughout IsAuthorized and again in its app-ID lookup, so "a" reads as "authentication" in one class and "authorization" in the other. I plan to rename the locals to say which token type they hold: authenticationToken in the authentication service and authorizationToken in the authorization service. That way each name matches its class and the token type. I would rather do this than pick one shared generic name, because the two services deal with different token kinds, and IsAuthorized handles both.

This is a pure rename of locals. The null checks, the thrown exceptions and their messages, and the return values stay exactly as they are. Every use inside each method has to be updated together, or the build breaks. Existing tests for GetAppIdAndKey, IsValid and IsAuthorized should pass unchanged, which pins down that behaviour did not move. The other changed files probably carry similar renames and still need a look.